The EditZoom screen tells the user to "Position and scale your photo to fit over the 3D model", but it only has that label and no controls. Today the photo overlay can be panned only by calling code directly, and there is no way at all to zoom it from the screen. The screen needs three sliders: Move across, Move up and Zoom. Moving a slider should move the photo that way on the model, and raising Zoom should make the photo grow. Without these controls the user cannot line the photo up with the model.

The EditZoom menu in the scene setup holds only the editZoomLabel. Main already has PanTextureOverlay, which shifts every UV by a delta, and ScaleTextureOverlay, which takes a scale and a screen point. Nothing in the UI calls either one. The tests reach the overlay only by calling m.PanTextureOverlay directly. So the pan and scale behaviour is tested, but the path a user would take through the screen is not. The task is mostly wiring: add three sliders to EditZoom and give each one a ValueChange handler in MainScreens.

Those methods want a change, but a slider reports an absolute value. The rotationSlider handler already handles this. It keeps the last value in caller.userData, which starts at 0, and rotates by the difference. I want the same pattern in four handlers, so I'll pull it into a static helper, last(slider, start). It returns the previous value, or start if the slider has never moved, and stores the current value. Rotation and both Move sliders start at 0. Zoom starts at 1, which is its default in the scene. The helper has a side effect, so each handler must call it exactly once per change. The zoom handler therefore computes its ratio in one expression and reuses it for both axes.

Direction matters. Panning the UVs by +d slides the texture the other way on the model. So the Move handlers pass last − value, not value − last, and the photo follows the slider. For Zoom, scaling the UVs by last / new makes the photo larger as the slider rises. Using the ratio of the old and new values, rather than applying the absolute value, makes repeated small changes compose. Going 1 → 1.25 → 2 gives 1/1.25 × 1.25/2 = 1/2, the same as a single jump. The pivot is the screen centre, so the part of the photo under the middle of the view stays put while it grows. The Zoom range is 0.5 to 2, so the ratio never divides by zero.

Slider values persist when the user goes Back and then Next, even though the fit resets. After a reset, the Move slider still sits where it was, and the next change pans relative to that value. I'll pin this down in the existing reset test rather than work around it. The test moves the slider to 0.2, re-enters the screen, and checks that the UVs match the fresh fit. Then it moves the slider to 0.4 and expects u to be the fit minus 0.2.

In the tests I'll replace each direct PanTextureOverlay call with a Slide or Drag at y 700 or 760. Each one uses a track position whose value maps cleanly: 0.7 gives 0.2 and 0.3 gives −0.2 on the −0.5..0.5 range. The width-scaling test's delta becomes (0.2, 0), driven through the Move-across slider. I also need a Drag helper that does Down, Drag and Up with a frame after each step. A drag emits more than one value change, and that is exactly where the last-value tracking could go wrong.

The pan test becomes a combined test, EditZoomSlidersPanAndZoomThePhoto. It drags Move across from 0.1 to 0.3 and expects u to shift by −0.3 in total. It slides Move up to −0.1 and expects v to shift by +0.1. Then it records GetCenterUV and drags Zoom from 1.25 to 2. It expects every UV to land at centre + (panned − centre) / 2. That checks the ratio composition, the direction and the pivot together.